The toolbar editor page's view contract does not describe the toolbar editor. Apart from the method that sets the toolbar list, it is a copy of the general settings screen: interface language and layout, print profiles, machine favourites, low-force options, burn-in export, closing handlers and similar. The panel that draws the editor cannot really implement it. No presenter can drive toolbar editing through it either. I want the contract to cover exactly what the editor does: manage toolbars, edit the commands on a toolbar, pick commands to add, and set their shortcuts and visibility. Code written against it should then match what the page actually offers.

Today IToolbarView extends ILifecycle. Its only toolbar-specific member is SetToolbars. The rest is settings-screen surface, such as GetInterfaceLanguage/SetInterfaceLanguage with their int-index convention, SetPrintProfile, the machine-favourites move buttons, GetLowForceDefinedCount (which returns bool despite its name) and AddClosingHandler/RemoveClosingHandler. ToolbarSettingsPanel claims to implement the interface. Its real public API is toolbar-oriented: SetSelectedToolbarIndex, AddToolbarSelectionHandler, AddSaveClickListener, AddRemoveClickHandler, SetClearEnabled and so on. So the contract and the implementation describe two different screens, and nothing can program against the editor through the interface.

The cause is plain. The interface was never written for this page, so I am replacing it rather than adding to it. Keeping the settings members would force the panel to stub dozens of irrelevant methods. The alternative of splitting the old interface into a settings part plus a toolbar part does not help this page, because none of the settings members apply here. I will drop them all. If another view still needs them, that view should carry its own contract. Whether any class besides this panel implements IToolbarView, or calls those removed members through it, still needs a look before I delete them.

The new shape follows the page layout. The toolbar list gets SelectToolbar, GetSelectedToolbarIndex, GetSelectedToolbarCount, Subscribe methods for add, delete, rename, move up, move down and selection change, and matching Set...Enabled methods. The command list on the selected toolbar is addressed by command id. It also needs a selected count and index so a presenter can enable the move buttons correctly at the ends. Then come the show-in-menu and show-in-toolbar flags with change events, a command tree of every registered command whose selection is the command to add, a description text, and a shortcut box. I name everything Subscribe... because the existing Add...Handler/Add...Listener pairs are confusing. The panel already warns that a delegate registered through both members of a pair runs twice per click.

Edge cases need attention. In the panel, SelectToolbar with -1 clears the selection, and setting the index raises the selection-changed event. A presenter calling it from inside that handler must not loop. The count getters exist so that zero or multiple selections can disable rename and move. The shortcut-changed event passes the new key as sender rather than through EventArgs. I will document that on the interface, since it breaks the usual convention. GetSelectedCommandId and GetSelectedAvailableCommand presumably return null or empty when nothing is selected, and callers should expect that.

Other changes follow from this. ToolbarSettingsPanel has to rename its members to the new names. It also needs a command tree populated at construction, so I am adding an InitializeTree call in the constructor. I also need to look at which button each Subscribe method binds to. The panel's button fields are named save, cancel, remove, reset and clear, and whether those controls really are the add, move and rename buttons has to be checked in the designer rather than assumed. Any presenter using the old method names needs updating too.

Tests should use a fake IToolbarView to pin down the presenter's behaviour. Move-up must be disabled at index 0. Delete and rename must be disabled when the selected count is not 1. Add-command must follow the available-command selection. A shortcut change must read the key from sender. For the panel itself, a test should check that SelectToolbar(-1) clears the selection and fires the subscribed handler, and that one subscription produces exactly one call per click.